The IntelliSense summaries on our localized message properties read badly. Each one says "Looks up a localized string similar to …" followed by the message, and when the message already ends in a full stop the summary ends in two, as in "Set the function to call..". This affects the validation messages in the Localization classes and the error messages in Properties. These summaries are what developers see when picking a message key, so they should read as clean sentences with a single closing period. The messages shown to users must stay exactly as they are.

Each message property in these classes has an XML summary of the form "Looks up a localized string similar to", then the message text, then a closing period. Most of our messages are complete sentences that already end in a full stop. Examples are AddSubtract_ExpressionSet, IfElseBranch_MissingCondition, _WindowOverlap and _NumberStrict. So the summary ends up with "..", which looks like a typo or an ellipsis in the tooltip. The same pattern runs through the Properties class, including _OpenProjectError, _CopyError and _ProjectCannotRun. It also appears in the other Localization class, in the WigoCurrent*_No* entries, Object_NameSet, Cartridge_VisibleSet and Zone_MinimumPoints.

The cause is plain. The summary template puts its own period after the message, and the message brings its own. Nothing is wrong with the messages. They are proper sentences, and the validation list and error dialogs show them to users with their full stops, which is correct.

That rules out the other fix the code suggests, which is stripping the trailing period from the resource strings. That would change every user-facing validation and error message and make them inconsistent with each other. It would touch every translation too. The property getters and the resource keys the messages are looked up by should stay untouched. Only the doc comment text changes: I drop the trailing period from the summary line so it ends with the message's own full stop. Nothing compiles differently, and callers using AddSubtract_Numeric, Set_LeftReadonly and the rest see no change in behaviour.

There are a few edge cases. Some messages contain internal punctuation, such as the semicolons in MessageActionBase_TooLong and Set_LeftReadonly, or the second sentence in _ProjectCannotRun ("See the error list"). For these, only the final doubled period goes and the internal punctuation stays. Messages that appear twice under different keys, Dialog_Button12 and MessageBox_Button12, and the two _ImportBuilderCartridgeError entries, get the same treatment so their tooltips stay identical. Entries whose message text does not end in a full stop I leave alone, so I don't chop a real character off a summary. I need to check each one rather than blindly removing the last character. One more thing to keep in mind: if these summaries are rewritten from the resource text in future, the doubled period may come back. Whoever touches the resources should know these comments have been tidied by hand.

The fix has to cover all three classes together: both Localization classes and the Properties class. Fixing only one would leave the tooltips inconsistent. I should also check whether any other resource classes in the project show the same "..", and handle them the same way if so. The matching resource files themselves probably need no edit, because the stored message values are already correct.

There is no runtime behaviour to test, since only comments change. The useful checks are these. The project must still build with documentation generation enabled, and no XML doc warnings may appear. A quick search over the summary lines in these classes for "similar to" followed by text ending in ".." should come back empty. If we have a test that loads the localized strings and compares them to expected text, it should pass unchanged. That confirms the user-visible messages, full stops included, are exactly as before.